If the account table file is briefly locked by another process when the app starts, the read fails and the app starts with no rows. The next save then overwrites the real table with an empty one, and every saved account is lost. A locked or unreadable file must never cause stored accounts to be wiped.

Today the store's load catches IOException together with decryption and JSON errors. It renames the file aside and returns an empty list, so a temporary lock looks exactly like a corrupt file. On top of that, MainViewModel's PersistAsync rewrites the whole table from whatever is in Accounts. If InitializeAsync never filled the rows, the first edit or note change persists an empty table over the real one. I'm fixing both layers. In the store, an IOException will be thrown instead of treated as damage, so the file is neither renamed nor replaced. In the view model, a _loaded flag is set only after InitializeAsync has added the rows, and PersistAsync returns early until then. Guarding only the store isn't enough, because a thrown load would still leave the view model with empty rows that a later save could write out.

Real corruption still gets renamed aside and treated as empty. The new store test locks the file with FileShare.None and checks three things: AddAsync throws an IOException, the existing record survives, and no .bad- copy is created.